Code throughout the form that builds a new cable type and its conductors is hard to follow. It reaches the current workspace, and looks up its fixed text such as default names and the default pair colour code, through identifiers whose meaning is unclear. Reviewing or fixing it means tracing those names every time. Please give the workspace and the string-table lookup clear, meaningful names here and in the related forms. The form must behave exactly as it does today: the same connection, the same defaults, the same text and the same refresh after saving.

Today this code gets everything project-related from a field with an unclear name. It sets the colour-code collection's connection name from that field's ConnectionElement.Name. When adding a new cable type it calls CableTypes.AddNew on the field's DataAccess. After the second save it calls EmitNeedsRefresh on the same DataAccess. Fixed text comes from a long, unclear chain of calls that ends in a lookup by number. Entry 102788 supplies the pair colour code. Entries 102794 and 102800 supply the default CableTypeName and CableConductors. None of this is wrong in behaviour. The problem is that a reader cannot tell what the field or the lookup is without chasing them down.

The fix I want is a straight rename. The field becomes workspace. The lookup chain becomes a call to Get on a string table with a readable name, and every numeric id stays exactly as it is. I considered adding small helper properties or comments that explain the old names. That would leave two vocabularies in the code, so a rename is cleaner. I also keep the statement order unchanged. The pair colour code is still assigned after the earlier branches, so it still replaces whatever they set. PairNumber and PairID are still 1. The collection save still comes before the refresh, and Close still follows.

The rename has to be consistent across every place the class is defined. The validation code for frmNewCableType already reads the global equipment connection from workspace. If these methods belong to that same class, probably as another partial file, both parts must agree on one field declaration. Otherwise the build fails. Other forms get the same treatment under their own field names, _ws and _Workspace, and I need to check that each one matches its own declaration rather than forcing one name everywhere. Once the old names are gone, some using directives in the cable-type form no longer appear to be needed, and I can drop them after confirming nothing else in the form uses them.

I am deliberately not renaming every unclear identifier in one pass. The cable type row, the binding source, the checkbox and the error provider keep their current names for now. That keeps the change mechanical and easy to review. The string-table ids are the main thing to get exactly right: swapping or mistyping one would quietly change a default name or the pair colour, and the compiler would not catch it.

A test should pin down that a new cable type still starts with CableTypeID 1 and CableMultiCore false, and that its name and conductor defaults equal what the string table returns for 102794 and 102800. It should check that a saved single pair gets PairNumber 1, PairID 1 and the colour code for 102788. It should also confirm that the colour-code collection binds to the workspace's connection name, and that a refresh is emitted once, after the save. Beyond that, a clean build of every affected form is the main check that nothing was missed.